Repairing a broken plugin with BrokenPluginFixer.FixPlugin does not give a faithful, loadable result. Non-ASCII names are written in the system ANSI code page, so they come back wrong when the XML is read. The version is read and written in the machine's culture, which breaks on cultures such as German. A plugin line with no numeric version makes the fix fail outright. Fields inside a struct can get the wrong offset, so the struct size is wrong. The repair should keep names and versions intact on any machine, tolerate a missing version (treat it as 0), and lay out nested fields correctly.

FixPlugin asks BrokenPluginParser to parse the broken file and then overwrites it through an XmlTextWriter created with Encoding.Default. On .NET Framework that is the ANSI code page. The output carries no declaration that says so, and an XML reader then assumes UTF-8, so any non-ASCII name comes back garbled. I want UTF-8, which is what the reader assumes. The version is parsed with a culture-dependent float.Parse and written back with a plain ToString. The loader reads it the same culture-dependent way. On a German machine "1.5" turns into 15. I want the invariant culture at all three points: reading the broken line, writing the root and revision attributes, and PluginParser's reads of the root and revision versions. Then a fixed plugin reads back the same on every machine. The version parse also has no catch, unlike headersize. A plugin line without a numeric version therefore throws. Wrapping it the same way leaves Version at 0, which matches how headersize falls back to -1.

ParsePluginIntoMemory starts ParseENT2 on a thread and then spins while ThreadState equals Running. That test passes too early. If the thread has not reached Running yet, or is in some other state such as a wait, the loop exits at once. FixPlugin can then read fields that are only partly filled. Join waits until the thread has actually ended, and it stops the busy loop. I prefer it to tightening the state check.

In the bitmask and enum option loops, i++ for the consumed line runs last, after int.Parse or Int64.Parse on the value. If a value fails to parse, the increment is skipped. The outer loop's line count then drifts from the lines actually consumed. The exception is probably caught further out, but I still need to check where. Moving i++ to the top of each option branch makes every consumed option line count, whether or not it parses. The same fix applies to all six copies: bitmask8, bitmask16, bitmask32, enum8, enum16 and enum32.

GetOffset derives the next free offset in a parent. Today it always walks the top-level itemlist, even for a nested struct. The types of the top-level entries pick which typed array gets searched, and within that array the first element whose ParentRef matches wins. For a child of a struct, this search order is driven by the top-level layout and not by the struct's own fields. The result can be an element that is not the struct's last field, so offsets inside the struct come out wrong, and so does the struct size derived from them. Walking REFLEXIVES[parentIndex].itemlist instead, with itemlist kept for -1, means the newest entry's type selects the array. The newest matching element of that type in the parent is then that entry itself. I need to confirm that every reflexive's itemlist is populated in file order while parsing.

Edge cases: an empty parent list has to keep whatever fallback the method already uses after the loop. A missing version attribute now yields 0 instead of an exception. HeaderSize derivation at the top level is untouched.

The fixer test should add a field type inside the struct that the top-level list never reaches first, a short after stringid and id. It should assert the short lands at offset 8, the struct size is 10, and the top-level offsets and a HeaderSize of 90 stay as before. A second case should fix a plugin line with no version and check that it loads as version 0 with HeaderSize 4.